The base-info forms (staff, warehouse, account, expense category and others) each carry their own private copies of the same small UI helpers. These helpers build a text grid column, lay out a toolbar button, read the name in the current grid row, and select a row by name. The copies have started to drift: some read the current row by column index and others by column name. Any fix has to be repeated in every form. I want the staff form, and its siblings, to use one shared implementation of these helpers, with the grid, buttons and selection behaving exactly as they do today.

Right now the staff form defines a static NewColumn that builds a DataGridViewTextBoxColumn and sets its DataPropertyName, HeaderText, Name and Width. It also defines a SetButton that places a button at (x, 11), sizes it 88×23, and sets its name, tab index and text. CurrentName returns an empty string when dataGridViewList.CurrentRow is null and otherwise returns the "员工名称" cell's value as a string. SelectRow walks the rows and makes cell 0 of the first row current whose "员工名称" value matches the given name once both are trimmed and upper-cased. The warehouse and account forms have near-identical bodies, and the warehouse form's CurrentName reads Cells[0] rather than a named column.

The cause is plain copy-paste between forms. Every new base-info form gains another private copy, so any small fix has to be repeated form by form. I want these four pieces to live as static helpers on ClassInterface in the common library. The expense category form is already being pointed at ClassLibraryCommon for this reason. Each form then keeps only a one-line wrapper, or calls the helper directly.

I considered a shared base form class that owns dataGridViewList and these methods. The forms differ in layout, in button sets and in which column holds the key, though. Static helpers that take the grid and the column name as arguments fit better and need no change to the class hierarchy. That is why I'm keeping CurrentName and SelectRow as thin private wrappers: the rest of the staff form keeps calling them unchanged, and only their bodies delegate, to CurrentValue and SelectRow with "员工名称". AddLabel and the checkbox helper stay local, because they are specific to this form's layout.

The shared versions have to keep today's behaviour exactly. CurrentValue must still return "" when there is no current row. SelectRow must keep the trimmed, case-insensitive comparison and must leave the selection alone when nothing matches. It should probably also break on the first match, as the loop here does. The existing code calls Value.ToString() directly, so a null cell value throws. I need to decide whether the shared helper guards against that, but either way the staff form must not depend on the exception. NewColumn must set Name from the property argument, not the header: the staff grid is later indexed by "员工名称", and other forms index by property names that differ from their headers, such as "余额" with the header "当前余额". The warehouse form wants a two-argument NewColumn with no width, so the helper needs an overload or an optional width that leaves the default untouched.

The staff form's private NewColumn and SetButton have to go once the calls are qualified with ClassInterface. This file also needs access to ClassInterface's namespace; I still need to check whether it already has the using ClassLibraryCommon directive or needs it added, as the expense form does. The warehouse and account forms get the same treatment, and the remaining base-info forms probably do too. I should grep for any leftover private SetButton or NewColumn definitions so that no local copy shadows or duplicates the shared one.

A test should check that NewColumn returns a column whose Name and DataPropertyName equal the property argument and whose HeaderText and Width match the other arguments. SetButton should put a button at (x, 11) with size 88×23 and the given tab index and text. CurrentValue on an empty grid should return "". SelectRow with " zhang " against a row holding "ZHANG" should make that row current, and SelectRow with an unknown name should leave the current cell unchanged.